The logging switch on the database helpers (MultiDb, SqlDb, MyDBISAMDb) is spelled LoggindEnabled, a typo that callers must copy and that looks broken in the public API. It should be spelled LoggingEnabled on every helper. The tests that turn logging on and off should use the corrected name.

Every database helper exposes a static flag named LoggindEnabled. Its LogCommand method writes a command out only when that flag is true and Log is non-null. The SqlDb backing field is also spelled loggindEnabled, and a comment in MyDBISAMDb repeats the typo. The static constructors set the flag to false and Log to null, so logging is off until a caller turns it on. The fix is a plain rename to LoggingEnabled on each helper, including the SqlDb backing field and the comment. Behaviour stays as it is: same default, same check against Log.

I considered keeping an obsolete LoggindEnabled alias. These helpers are internal to the project, though, so a clean rename is simpler. Anything else that uses the old name still needs checking, since a leftover reference will fail to compile. In this file the tests pass a lambda to Db.LogOf that sets Log and the flag. Those lambdas need the new name, as do the matching tests in the other test file. The assertions on the logged text already cover the behaviour. I am also fixing the doubled name of ComboHelper.SetStandarSetStandardProperties.